The real-time monitor tests need to open a saved record through the toolbar's Open button. That pops up a modal file dialog, and the test UI helpers can only answer message boxes, so the flow hangs and cannot be tested. The helpers should be able to fill in a path and confirm such a dialog.

Right now the helper class recognises a message box by checking for the MessageBoxForm type name. Answer then pulls msgbox_text out by reflection and presses a result. Nothing handles the form the file dialogs use, which reports itself as DialogForm. So clicking toolOpen under TestUi.Run has no callback that can dismiss it. I'll add a companion that returns false for any other form, so it can be passed to Run the way Answer is. It walks all descendant controls recursively, because the file-name box and buttons are probably nested in panels. The file-name field is taken to be the first plain ComboBox (exact type, not a subclass) whose DropDownStyle is DropDown.

The path is optional. When the dialog has no such box, as with a non-file dialog, the helper only confirms. To confirm it presses the first button found that is either the AcceptButton or labelled "OK". First() throws if neither exists, which is the loud failure I want. The test should open a saved .rsvm through this path and then check that the curve loaded.